The ground speed in the fast course/speed-over-ground N2K message is computed after the parsed RMC speed is forced to single precision. It should be computed straight from the parsed speed, so the reported value follows the parser's result without an extra narrowing step.

Right now SpeedOverGround is set by casting NmeaUbloxComSms.RMC.Speed to float, then multiplying by 1000/36 in float and truncating to UInt16. That gives units of 0.01 m/s. The explicit float cast either does nothing, if Speed is already a float, or throws away precision before the scaling. I want the expression to take Speed as it is. If Speed is a double, the float literals are promoted and the math stays in double. I am leaving the CourseOverGround line and the final UInt16 truncation alone. The RMC speed field's declaration and parser probably change alongside this, and I still need to check that they agree.

The edge cases are small. The UInt16 cast still truncates rather than rounds. A value above 65535, meaning more than about 655 m/s, would wrap, and that is unrealistic for GPS speed. A test should confirm that 18.52 km/h still gives 514, as the comment says, and that 0 gives 0.